The objective in this chemical-engineering benchmark reads the wrong variable for its final term. The trace logs Data[0], x2, Data[1] and Data[2], but the value uses Data[3]. The objective should use the same variables the trace reports, so results and logs agree and the benchmark is correct.

The objective adds up Data[0]^0.6, the derived x2^0.6, minus 6·Data[0], minus 4·Data[1], and then plus 3·Data[3]. Everything else in the method treats the entity as Data[0], Data[1] and Data[2], with x2 computed separately. The FitnessInfo trace prints exactly those three, and Data[2] is the last one. So the final term reads one index too far. If the entity has only three components, Data[3] probably throws an index error. Otherwise it picks up a variable that no constraint or log refers to. In both cases the reported fitness does not match the logged point.

The fix is to change only that index to Data[2], so the +3 term uses the variable the trace already prints. The coefficients and the other terms stay as they are. The constraint checks above also use Data indices, and they still need a look to confirm they agree with this mapping.

A test should evaluate a known point and check the value against the hand-computed formula that uses Data[2]. It should also confirm that an entity of the problem's dimensionality evaluates without an index error.